When identifying IED configurations fails, the error handler always rolls back the facade transaction and ends the facade session. With non-default users, that transaction and session are presumably never opened by this class. The failure path should match the session handling for both user modes, so that the real error reaches the caller.

Both catch blocks in this class call `RollBackTransaction` and `EndSession` on `_configIdentifierFacade` with no condition. They then call `_dataObject.EndSessionForAllDB()` and rethrow. The class has a `_defaultUsers` flag, so the facade session probably only belongs to this class in the default-users case. If the session was never begun, a rollback or end call can throw on its own, or it can end a session the caller owns. Either way the original exception is hidden. I'll wrap just the rollback and end-session pair in `if (this._defaultUsers)` in both handlers. `EndSessionForAllDB` and the rethrow stay unconditional, because the data-helper sessions must be ended in either mode.

I still need to check where the transaction is begun. It should be gated on the same flag, otherwise this guard would leak a transaction. A test should force an exception with `_defaultUsers` false and check that the facade rollback is not called and the original exception propagates. A second test should do the same with the flag true and check that the rollback and end-session calls still happen.